The IAgentSdkWrapper interface still declares its results with the old DesignPatterns.Results Result and Unit types, while the rest of the agent uses dalvaLin.Infra.Results. Its signatures should use the shared Result and Unit types so that callers and implementations agree on a single result type.

Today IAgentSdkWrapper declares GetAgentToken, Setup, StartAsync and NotifyUpdateStatusAsync with fully qualified DesignPatterns.Results.Result and DesignPatterns.Results.Unit types. At least one other agent file already has a using for dalvaLin.Infra.Results, so the codebase probably uses two result namespaces side by side, and results from the wrapper cannot be passed straight into code built on Infra. I keep the fully qualified form and only change the namespace. This keeps the edit narrow and avoids a clash if the file still brings in both namespaces. The method names, the parameters and the message parameter defaulting to null all stay as they are.

Every implementation of the interface, and probably its test doubles, has to switch to the new types in the same build, or it will not compile. Callers that pattern-match on the old Result, or that construct the old Unit, still need a check. A compile-level test should fix the return types, and the existing wrapper tests should show that success and failure results still arrive unchanged.